The status/skill icon code for monsters no longer lines up with the stat-change source and state flag enums. It still refers to old member names, so it does not build. The intent behind each reference also has to be kept: skill-sourced changes should drive skill icon turn counters, potion-sourced changes should mark a bad potion, and each active state should show its icon with the right turns left. Please bring these references in line with the current enum names so the screen builds and shows the same information as before.

This code walks the pool of stat changes for a monster. When an entry's source is a skill, it casts the attached object to Skill, finds its icon index and copies turnsLeft into the binding. When the source is the one used for potions, it sets isBadPotion. After that it checks the fired, poisoned, frozen, stunned, weak, mad and shackled states through the status object and adds an icon for each, with the turns left from GetStatusTurnsLeft. The problem is that the StatsChangeSource and StateFlag members it names are old ones. The other files I am touching use SOURCE_-prefixed sources and plain state names such as WEAKNESS, MADNESS and SHACKLED, so this file has to follow the same names.

I can't just swap names by how they look. The old STATS_ITEM_BONUS branch is what sets isBadPotion, so what it really means is the potion source, SOURCE_POTION, and not an item source. For the same reason, the IsWeak and IsMad checks belong to WEAKNESS and MADNESS, which also match the StateFlagMask names used elsewhere. I could add the old names back as aliases in the enums, but that would give duplicate values. Those would blur the switch statements, and the save code writes (int)StateFlag and source-based indices. So I'd rather have a single spelling for each member.

Other places probably still use the old spellings too: anything else that doesn't compile. I need to check each one against what it actually means, not against how its name looks. For testing I want to pin down three things. A monster with a skill-sourced change shows the right turn count on that skill icon. A potion-sourced change sets isBadPotion. Each of the seven states, when active, adds its own icon with turns taken from the matching flag.